Saving an edited route double-checks inactivity: the save handler warns about an inactive route and reads a true/false answer back from the database, although the form already blocks saving for inactive routes. Saving should simply store the description and rutero, confirm, and close.

Right now cmdGuardar_Click first checks RutaActiva and shows MensajeRutaInactiva. It then runs the update through ExecuteScalar and shows the same warning if the result is not true. When an inactive route is opened, the form already disables cmdGuardar and shows the inactive-route message, and the existing test asserts both. So these extra checks are a second guard layered on the first. I plan to drop both, keep the empty-description validation, and call ExecuteNonQuery, so the routine's return value no longer drives the flow. Whether the routine should still return anything probably needs a look.

The only way to reach the save logic for an inactive route now is to invoke the handler directly, which the test did. That step and its assertion that the description stays "Ruta Vieja" have to go. The test should still pin that the button is disabled and that the inactive message is the last dialog shown.